In competition mode, tapping a room and confirming the Trial dialog charges and loads whatever room the page is showing, not the room that was tapped. Leaving matching after an opponent is already found still plays the reveal and loads the versus scene. After leaving a search, the arrow that page 0 or page 2 should show stays hidden. A second match on the same screen also plays only one coin burst. The tapped room should be the one charged, leaving should really keep the player in the lobby, and the page arrows should come back as they should.

Today SceneChoose checks the entry fee with its index parameter, which shadows the field, while TrialMaching charges and loads using the field. So a room tapped while the list shows page 0, then started from the Trial dialog, is charged against the field. The fix is to store the parameter in the field once its fee is met, so every later caller agrees. Exiting matching currently cancels only the MachPlayer invoke. A pending StopMatch, the coin bursts, the prize count tween and the StartGame path keep running, so the match still loads. RefreshButton on page 0 only hides the left arrow and on page 2 only hides the right, so an arrow that matching hid never comes back.

For the exit, I would rather stop everything than cancel invokes by name, since those names are strings and easy to miss. That means a blanket CancelInvoke, killing the tween on the Coins/Num text, stopping coroutines, and hiding the Coins and VS parts while showing exitMatchingBtn again, so the next search starts clean. A guard flag checked in StartGame would also work, but the reveal would still play. RefreshButton should set both arrows on the edge pages. animTimes is never reset, so I reset it before each CoinsAnim run, here and in Chamoionships. I also reactivate the Player marker when a search starts, because an earlier exit may probably leave it hidden.

Two tests should cover this. The first plays the flow end to end: Room2 tapped on page 0 must show "-500" in the money message, and exiting after the opponent is found must never show Canvas/Score. The second drives the component on page 0 and then on page 2. It starts matching, exits, and checks that the expected arrow is back at full scale.